The entity authorization classes in the ETL9001 business layer, in the LjEtlLojaCompras area and others across the service, pass the *CustomAuthorizationType members of Beltaro.Tools.AuthorizationType (UpdateCustomAuthorizationType, InsertCustomAuthorizationType, DeleteCustomAuthorizationType, QueryCustomAuthorizationType) to BeltaroAutorization.ValidateAuthorization. These checks should use the plain Update, Insert, Delete and Query members of the same enumeration. The entities then follow the standard authorization types for their CRUD checks, consistently across the service. The resource keys and header sources stay as they are today.

Each authorization class here has four checks: update, insert, delete and query. Each one ends in a call to Beltaro.Business.Tools.BeltaroAutorization.ValidateAuthorization with three arguments. The first is an AuthorizationType member. The second is the resource key "Beltaro.ETL9001.BO". The third is the headers, taken from _domainService.Headers when a LjEtlLojaComprasDomainService has been resolved and from Beltaro.Tools.ServiceHelper.GetHttpHeaders() otherwise. Today the first argument is always one of the *CustomAuthorizationType members. What the validator does with each member is unclear to me. It is probably what leads to these checks being resolved differently from the plain-typed ones.

The need is to move every one of these checks to the plain members: UpdateCustomAuthorizationType becomes Update, InsertCustomAuthorizationType becomes Insert, DeleteCustomAuthorizationType becomes Delete, and QueryCustomAuthorizationType becomes Query. The operation each method checks stays the same, so only the enum value changes.

I am keeping the second and third arguments exactly as they are. The comments in these classes point out that "Beltaro.ETL9001.BO" is the key shared by the other Compras checks. It is not the entity's type name. In the LjEtlLojaCicloConserto class, by contrast, the key is the full type name "Beltaro.ETL9001.BO.LjEtlLojaCicloConserto.LojaCicloConserto". Changing keys here would go beyond this task and could alter which permission entries are matched. The domain-service-or-HTTP-headers fallback also stays untouched. So does the code that resolves _domainService from authorizationContext via GetService.

I could also introduce a helper that maps the custom types to the plain ones, or make the change inside ValidateAuthorization itself. That would hide the intent and affect every other caller of the validator, and I cannot judge those callers from here. Replacing the argument at each call site is explicit. It also matches how these classes are already written: one self-contained call per check.

This must be applied uniformly. The sibling authorization classes in LjEtlLojaCompras need the same four replacements, and so do LjEtlLojaCicloConserto and the other entity folders in the service. A single leftover *CustomAuthorizationType would leave one operation on one entity behaving differently from the rest. After editing, I will search the ETL9001 BO project for "CustomAuthorizationType" to confirm nothing remains. I also need to check whether any code or configuration, such as permission tables seeded per type, still expects the custom members. Whether the custom members themselves should be removed from the enumeration is a separate question that needs a look at other consumers.

A test should pin down the AuthorizationType each check passes for each operation: Update for update, Insert for insert, Delete for delete, Query for query. It should also confirm that the resource key stays "Beltaro.ETL9001.BO" for these classes and the full type name for LojaCicloConserto. Both header paths need coverage: a null domain service, which falls back to GetHttpHeaders, and a resolved one, which uses its Headers.